The scene our tests build has no offer stands. The resources under "Upsells/" that the game loads for the dog onesie pack and the moneybags costume are never registered, so nothing can put a stand up by the road, open its menu, buy or close. The gift truck is inert, and never bursts its crate or pays out. The gift-code reader only exists on the settings canvas, so it does nothing while that screen is hidden. The scene should provide working stands, a truck that plays its delivery, and a gift-code reader that runs all the time.

Right now the scene builder hangs DevGiftManager on game.settingsMenuCanvas. Its userIDText is the "UserID" text under that menu. The component lives and dies with that canvas's active state, so the gift-code reader probably only runs while the settings screen is open. I want it on root instead. It runs for the whole session but still writes the user id into the same settings text. Only the owner object changes.

The truck is built with explosionPos and noPlayerBounds and then left inactive, with nothing to sequence a delivery. I'll give it an Animation whose "Delivery" clip lasts 4 seconds and fires ExplodeCrate at 2.5 and AwardCoins at 2.7. Enabling the truck then drives the whole sequence through the clip's events. I'd rather not add a timer component that duplicates what the truck script already expects from animation events. I still need to check that looking up delivery["Delivery"] before any clip is set really yields a state to take the clip from. It probably does in this harness's Animation, but I haven't confirmed it. The crate must burst before the coins are paid, and a test should pin that order.

The stands are the larger piece. OnesieUpsell now has productName, offer, offset, standButton and zoomedInMenu, with Open, Buy and Close as its actions. I'll add a small builder that makes one stand from those pieces. It gives each stand a button that calls Open and a zoomed-in menu holding Buy and Close buttons. I'll register two of them. "Upsells/DogOnesie" sells packs.onesie.dog as InGameUpsellState.OnesiePack at offset (-2, 0, 4). "Upsells/Moneybags" sells character.moneybags as InGameUpsellState.Moneybags at (-2, 0, 0). The offsets differ because the onesie stand sits relative to the spawn point and the costume stand relative to a checkpoint. It's worth checking that the GlobalReferences prefab fields actually pick these resources up. It's also worth checking that the Button helper binds by method name the way the other buttons in this builder do.

Tests should cover several things. After boot, a dog-onesie stand appears near the spawn point while the pack is on sale and unowned. Pressing its button opens the Upsell in-game menu, and OnesieUpsell.State reports the right offer. Close exits the menu. A completed purchase takes the stand and its menu down. The moneybags stand goes up at the checkpoint CostumeUpsell picks, but not on a scene reload. Separately, the gift-code reader should work with the settings canvas inactive, and enabling the truck should burst the crate and then award coins.